The uplift reduction of cohesion and friction on the cover layer has only one test: a two-row table and a single check at x = 60. Two behaviours it should guarantee are unguarded. If a user splits the clay layer into two polygons along a vertical line, with the same soil on both sides, the slices next to the split and the safety factor should stay essentially the same. And when the computed uplift factor equals a value in the middle of a longer table, that row's multiplication factor should apply exactly. Regressions here would quietly change reported safety factors.

Right now the only check on uplift-dependent strength reduction is UpliftReducesCohesionAndFrictionOfTheCoverLayer. It adds two rows to MultiplicationFactorsCPhiForUpliftList, 1.1 → 1.0 and 0.8 → 0.6, fills a slice at x = 60, depth −2, and expects cohesion 4 and phi 20 scaled by a factor that is linearly interpolated between the uplift-based factors at x = 46 and x = 100. From that I gather the reduction is worked out per column of the cover layer, at its edges, and interpolated across it. Everything else, including how the profile is split into columns and how the table is looked up, goes untested.

The first risk is geometry. Column edges appear to come from layer boundaries, so a modeller who cuts the clay into two polygons at x = 70 adds an edge there. If the uplift calculation sums the clay thickness of every layer found at an x, a point lying on the shared vertical boundary counts the clay twice, and the uplift factor there doubles. So I want a test that builds the dike twice, once untouched and once with the Clay outer loop redrawn to stop at x = 70 plus a new SoilLayer2D with the same Soil running from 70 to 100, both 0 to −4. I'll rebuild the loops with ExampleDike.AddPoints, which is why the test needs Quarovan.Stability.Example, and Quarovan.Mathematics for Point2D.

Tolerances need care. The new edge at 70 shortens the interpolation span, so cohesion at x = 69 and x = 71 may shift a little even when everything is right; I compare each against the unsplit model within 0.1. For the global check I run a SlidingDualCircle with the active centre at (44, 10), the passive at (74, 4) and the tangent line at −3.5, so the slip surface passes under the split, with ModelOption set to PiezometricLine, and require Dike.Factor to match within 0.02. Exact equality would be wrong here, but a doubled uplift factor at the edge should push the result well beyond either tolerance.

In that same test I add the table rows in ascending order of uplift factor, 0.8 first and then 1.1. That tells me whether the lookup depends on insertion order without needing a separate test for it.

The second risk is the lookup itself. With only two rows, an off-by-one in picking the interval or an exclusive bound at the boundary rows stays hidden. So I build a four-row table whose inner rows hold exactly the uplift factors at the polder column's edges, taken from UpliftCalculator.DetermineUpliftPotentialAtXAtTopOfHighestAquiferFromA2DProfile at x = 46 and x = 100, mapped to 0.7 and 0.9, with 0.5 → 0.5 and 1.5 → 1.0 as outer rows. The calculator needs SoilProfile2D and the current Waternet, hence the Quarovan.Geotechnics import. At x = 60 the cohesion must then be exactly 4 × (0.7 + 0.2 × 14/54) to six decimals. A hit on a table value should give that row's factor, and the outer rows prove they are ignored when the value lands on an inner point.

No production code changes with these tests; if the geometry-split test or the exact-hit test fails, that failure is the finding to fix next. Since three tests now build uplift tables, I'll add a small private AddUpliftTable helper that takes flat (uplift, multiplication) pairs, and switch the existing test to use it too. Its behaviour stays the same, with the same two rows in the same order.